Parsing a field line that has fewer than 14 pipe-separated columns fails with an unhelpful index-out-of-range error. It should fail with the existing "not formatted well" ArgumentException for fieldStrRepresentation, so callers loading a bad definition get a clear, catchable error.

The parser runs the string through Hebrew.L2P, splits it on '|', and then checks that the result has at least 1 element. Split always returns at least one element, so that check never fires. The loop then reads result[2] through result[7] for the captions, and more columns after that. The existing comment already says a line needs at least 14 columns or "the indexing below throws". So a short line gets past the guard and ends in an IndexOutOfRangeException instead of the intended ArgumentException.

I am raising the guard to 14 so it matches the documented minimum, and updating the comment to say the check now enforces it. Adding per-index checks would be noisier, and 14 is the number the comment already commits to. I haven't traced the indexing past m_DBField, so I still need to confirm 14 really covers every index used later. A test should show that a 13-column line throws ArgumentException with param name fieldStrRepresentation, and that a 14-column line parses.